Connections to a controller, or to an EtherCAT or CAN gateway behind it, should show a short, readable address. That means the IP with dots, plus the bus and device number where one exists, without the trailing drive, slave or node numbers. These numbers clutter the display.

The connection manager turns connection information such as "IPC:192_168_0_1.ECAT.ecat1.dev3.slave4" with type "Opc" into a display path through GetDisplayAddressPath. No current test pins down how controller and gateway addresses appear, and this change touches only the test file. So I am adding a test that fixes the expected output. Whether the present implementation already produces it still needs a look, and if it does not, the manager has to be adjusted.

For a plain controller path like "IPC:192_168_0_1.DM.Drives.Axis2" I expect only "192.168.0.1". The DM/Drives/Axis part is device detail. For ECAT I expect "192.168.0.1/ECAT1/3": the bus gets an upper-case name with its index, the dev number stays, and the slave number is dropped. CAN works the same way and gives "192.168.0.1/CAN1/3", without the node. The test also has to show that underscores in the IP become dots. Multi-digit indices and other bus types are probably worth covering later.